The menu's "Generate Report..." entry does not open a usable dialog in the Blazor UI, so users cannot write a change report for the loaded comparison from the menu. The backend can already produce the report. I want a dialog where the user enters an existing folder and optionally asks for diagram pictures. It should refuse a folder that does not exist with a clear error. For a valid folder it should write the XML and HTML report files there and then show the resulting file name and change counts. The menu test should prove this end to end through the dialog.

Today the menu test only imitates the dialog. After running `ChangedElements` and `ChangedDiagrams`, it builds a `ChangeReportController` by hand and creates a task with `CreateNewChangeReportTask` for a temp directory and element and diagram queries. It then calls `GenerateXml` and `GenerateHtml` itself. It asserts that `NumberOfChanges` is 1, loads `task.FileName + ".xml"`, validates it and reads the `.htm` sibling, and finally checks `CleanUp`. The comment "What the change report dialog does" describes a dialog that nobody has tested. When the menu's `OpenedDialog` is the change report, no branch renders anything for it, so the user probably gets an empty dialog frame.

The fix is a dialog component that drives the same `ChangeReportController` instead of a second report path. The controller already knows how to name files, count changes and produce the XML and HTML. The dialog only collects the folder and the pictures flag, checks the folder, runs generation off the render thread while its inputs are disabled, and shows either an error or the task's file name and counts. The menu then needs one more branch that opens this component and passes it the `BlazorAppContext`.

I want the test to exercise the real UI, so I render the dialog with bUnit rather than keep calling controller methods. The component injects `ILogger<ChangeReport>`, so the test container registers the open generic `ILogger<>` as `NullLogger<>`. The `BlazorAppContext` is built from `NullLoggerFactory.Instance` and the loaded context. The close button binds `BlazorAppContext.DialogService.CloseDialog` during render, so the service probably has to exist on a context built that way; I still need to check that.

The test first enters a path that does not exist and clicks generate. That must produce an `.alert-danger` containing "is not an existing folder", and it must not write anything. Then it enters the real temp folder and clicks again. The result area should then contain "Changes1", which is probably the changes label followed by the count with no whitespace in `TextContent`. Generation is asynchronous, so both checks use `WaitForAssertion` with a 30-second timeout. The pictures checkbox stays unticked in this test.

Once the dialog owns the task, the test no longer knows `task.FileName`. It finds the single `export_*.xml` in the folder and derives the HTML with `Path.ChangeExtension`. The content checks stay as they are: one changed element with the class GUID, the Name property going from Car to Auto, schema validation passing, and the HTML table cells. Asserting exactly one export file does not show that the refused attempt wrote nothing, because `Directory.GetFiles` does not look into the `missing` subfolder. The `CleanUp` assertion goes away because the task id is private to the component. Whether the dialog releases the task when it is disposed still needs a look, since it implements `IDisposable`.

The test file's imports change with this. The controllers and configuration namespaces drop out. The Blazor, dialogs, bUnit, dependency injection and logging namespaces come in.